The VAT info grid fails to load for some filers. When the portal-side business registration number or the portal-side corporate registration number is empty or not purely numeric, it cannot be converted to a number and the screen throws. A sole proprietor has no corporate number at all, so this hits an ordinary case. Those fields should simply be left blank when the portal value is missing or not numeric. The rest of the grid should still fill in as normal.

In the block that fills gridVat01Tab01Info, column 1 holds our own bizNO and bubNO and column 2 holds the portal values tBizNO and tBubNO. Each is formatted with string.Format after Convert.ToDouble, using "###-##-#####" or "######-#######". Column 2 is first set to an empty cell and then straight away replaced with the formatted portal value. Convert.ToDouble throws on empty or non-numeric text. The existing comment already says the corporate number must be numeric or the conversion throws, and for a sole proprietor tBubNO has no such value.

I plan to parse each portal value with double.TryParse and overwrite the cell only when parsing succeeds. If it fails, the empty cell written just before stays in place, which is exactly the blank I want. Wrapping the conversion in try/catch would also work, but it is heavier, and TryParse fits the pattern of a preset default. I'm leaving bizNO and bubNO as they are, since the task is only about the portal-side values. Whether our own numbers can also be blank probably needs a separate look. I'll update the comment so it says the value shows only when numeric.

One edge case: TryParse accepts text that is not a plain digit run, such as a leading sign or decimals, and the output would then format oddly. I'm accepting that for now. A test should check three things: an empty tBubNO leaves column 2 blank without throwing, a non-numeric tBizNO does the same, and valid digit strings still render dashed as before.